The volume footprint chart shows nothing in its cells. The shared painter base that every footprint painter builds on never keeps the footprint, font, frame pen, text alignment or width it is given. It reports a width of zero, hands back no brush for a volume level or shade table, and draws no highlight frame. So painters have nothing to draw with, and bars come out blank. Each cell should show its bid × ask volumes in the painter's alignment, framed and shaded by volume, and the highlighted level should be outlined. That makes the footprint readable on a chart and lets painted output be checked in tests.

Today the constructor of FootprintPainterBase has an empty body. Footprint, ChartContext, BarWidth, LabelFont, LabelBrush, SeparatorPen and TextFormat all stay null or zero, and the align and width arguments are dropped. Width returns 0. SelectBrush returns null and leaves the caller's pen alone. CreateBrushes returns null. PaintHighlight draws nothing. Every subclass inherits these empty pieces, so even a subclass that tried to draw would have no font, format, pen or shade to use.

The constructor is the place to fix this. I will keep the indicator as Footprint and its tpoData.Profile as ChartContext. I will store the width in BarWidth, take LabelFont from ind.Font and use black for LabelBrush. SeparatorPen will be made from ind.FrameColor. TextFormat will be a StringFormat with the caller's alignment, centred vertically so numbers sit in the middle of each row. Width then returns BarWidth. I prefer these shared fields over having each subclass build its own fonts and formats. The base already declares them, and it already offers helpers like DrawLevels that subclasses are meant to lean on. The alignment argument only means something if the base applies it. That lets SolidBrushPainter ask for Center and LabelledSeriesPainter ask for Far.

For shading, CreateBrushes will build Footprint.colorRange brushes. Each one blends from white toward the target color by k = (i + 1) * ColorMax / length, with integer arithmetic and the caller's alpha kept. The last entry is therefore the color itself, and the first is the palest shade, though not pure white. colorRange has to become internal on the indicator for this to compile. SelectBrush picks leftPlus when xpos is negative and rightPlus otherwise, so zero falls on the right side. It indexes with Footprint.GetColor(|xpos|, 0, len). It also sets the ref pen to white text when the brush brightness is below 0.4, and to black otherwise. I have not verified that GetColor clamps its result into 0..colorRange-1 or copes with len of zero; that still needs a look, because otherwise the array index can overrun. PaintHighlight will frame the bounds with Footprint.HighlightFramePen. LabelledSeriesPainter can override it to frame only the larger side.

Some ordering matters. The constructor reads ind.tpoData.Profile and ind.Font, so painters must be built after tpoData exists. The indicator's font fields and gridPen also need real defaults instead of null, or LabelFont will be null at draw time. I am giving font, the bold float font and gridPen initializers, and setting pricesPerRow to 1 so a default footprint maps one price to one row. Each painter now creates its own SeparatorPen. That is fine for the few painters in use, though nothing disposes it.

The subclasses pick this up next. SolidBrushPainter gets a white fill and black text, and paints "sell x buy" centred with a frame. LabelledSeriesPainter splits the cell in two and bolds whichever side is larger, using ind.FontBold.

Tests should feed trades at the bid and ask into two one-minute bars. They should then assert that each price row's SellVolume and BuyVolume land in the right period. Finally they should paint the chart to a bitmap and compare a cell, a few pixels in from its edges, against a reference drawn with the same font, StringFormat alignment and text. That pins the alignment, the stored width and the number format.